Several methods in the VirtualPet class write every Unity type with its full namespace: GameObject, GUIText, TextMesh and Renderer are all prefixed with "UnityEngine.". This happens in GUI_Refresh, in a coroutine that updates the health label, and in all the czapka*_on/czapka*_off hat toggles. The rest of the class already uses the short names, such as GUITexture, Rect, Screen and WaitForSeconds, so these methods are noisy and inconsistent with it. Please make these methods use the short type names like the rest of the class, with behaviour exactly as it is today.

Right now GUI_Refresh looks up each HUD object by name, for example "GUI_Food", "GUI_Health", "GUI_Day" and "Goal_scores", using UnityEngine.GameObject.Find. It then sets the text through UnityEngine.GUIText or UnityEngine.TextMesh and writes the health value into GUI_Health2 as well. The coroutine that calls hack_save() refreshes "GUI_Health" in the same fully qualified way before it plays "ofuck.wav". The eighteen hat methods, czapka_on/off through czapka9_on/off, switch UnityEngine.Renderer.enabled on the parts "Czapka1-1" through "Czapka9-2". The logic is fine. What makes this code harder to scan than it needs to be is the repeated namespace prefix.

Dropping the prefix should not change what any name resolves to. The class declares itself as deriving from MonoBehaviour without a namespace, and the unchanged part of GUI_Refresh already uses GUITexture, Rect and Screen unqualified. The coroutine uses WaitForSeconds the same way. So UnityEngine is almost certainly imported at the top of the file, and GameObject, GUIText, TextMesh and Renderer will bind to the same types they bind to now. The calls, the lookup strings and the values written stay the same, so the game behaves the same.

The one real risk is name shadowing. Inside a MonoBehaviour, a member that shares a type's name wins during lookup. VirtualPet is a partial class, so I still need to check its other parts for a field, property or nested type called GameObject, GUIText, TextMesh or Renderer. Any such member would make the short form mean something different or fail to compile. I also want to check for a using directive or alias that brings in another type with one of these names. For example, a System or project namespace that defines its own Renderer would make the reference ambiguous. If there is a clash, I either keep the qualification at that spot or rename the member. The rest of the file already uses short names, so I expect no clash.

I am deliberately not going further in this change. The code invites bigger refactors. I could cache the GameObject.Find results instead of searching the scene on every refresh. I could fold the nine near-identical czapka pairs into one method that takes a prefix and a part count. Both are reasonable, but both change structure and carry risk. Caching, for example, changes behaviour if objects are destroyed or renamed at runtime. The stated goal is consistency with no change in behaviour, so a mechanical rename is the right scope. It also keeps the review trivial. The same holds for the existing null-dereference exposure when a named object is missing: Find and GetComponent are used exactly as before.

Nothing else should need to change alongside this. No signatures change, so callers of GUI_Refresh and the czapka methods are unaffected. I should still search the rest of the file and the other partial files for leftover "UnityEngine." prefixes, so the style ends up consistent instead of half-converted.

There is little logic here for a test to cover. The key check is that the project still compiles with no new ambiguity errors or warnings. After that, a quick play-mode check that the HUD labels show food, health, play, energy, money, level, the two-digit day count and goal_scores. It should also confirm that each hat's parts turn on and off together.